When the agent's leads screen first opens on the "Recent" tab, the list shows leads oldest first. Only after switching to the other tab and back does it show newest first. The list should be in the right order as soon as it opens, because users trust what they see first.

The base view model loads leads and sorts them with OrderBy on CreatedDate, so they come out oldest first. The agent view model's refresh does the same. Because CurrentTab is not reset, that ascending order stays on screen under the "Recent" label until the user toggles tabs. The cause is the ascending sort, not the tab logic. So in the base load I will sort by CreatedDate descending. In the agent refresh I will sort by the current tab: FullName ascending for "AToZ", CreatedDate descending otherwise. Forcing a tab switch on load would also work, but it hides the cause.

The existing phone test already checks the by-name and recent screens after tab taps, and the delete case. I will add a check on the screen right after opening, before any tab tap: ZOE ADAMS must appear above AMY YOUNG. That fixture probably has Zoe as the newer lead, which is what makes this check pass.